The plugin's tests never cover the cancel paths of the first-run login. There are two gaps. Closing the browser login form at first start should quit KeePass. Cancelling the browser's basic-auth prompt should leave the login form open and showing its error. Both need coverage so regressions get caught.

The current test class checks that a successful login writes the user name and the trimmed server URL into the config. Nothing exercises what happens when the user backs out. I want two tests. The first starts the server and host, waits for PasswordServerBrowserLoginForm, and closes it on the UI thread through Post. It then waits until KeePass.Program.MainForm is null, which means the host quit. The second fills txtServer with ServerUrl, clicks btnContinue, and cancels the BasicAuthPrompt. It then waits for lblStatus to read "An error has occured. Please retry..." and asserts the login form is still open.

I compare the label text exactly, misspelling included, because that is what the form probably shows. I read it through Ui so the access happens on the UI thread. The second test leans on the existing helpers: WaitForm, Click, SetText and IsOpen.

These tests drive dialogs under Mono. The shared message-box helper picks buttons by DialogResult, but Mono's buttons carry none, so it has to match on their text with ampersands stripped. Separately, a refused X display is an environment fault, so the runner should retry a child process once when it sees that failure.